The home-screen walkthrough test never visits the avatar screen. Breakage there, such as a missing button or an error on dressing up, goes unnoticed. The test should also open the avatar screen and use its dress-up button before going back home.

The test drives GameSteps.Play from "GameHome" through a newline-separated script. The script covers the shop, messages, settings, events, the ticket and jewel add dialogs, gold convert, rank, and finally AREA_1 and BtnStageStart, all within 3000. Afterwards the test asserts that the log has no "input:" entry, which means every line found its button shown. The avatar screen is not part of that script, so the assertions say nothing about it. I add Button_Avatar and then ListAvatar/BtnDressUp, and return through Button_Home before the existing Button_Rank step. That way rank still starts from home, as it does today.

I keep the existing 3000 limit. Whether two more steps fit inside it still needs checking. I also don't add a wait after dress-up, though that depends on how fast the avatar list appears, and I should confirm it. I split the concatenated string so the line length stays readable. The existing "input:" and error assertions then cover the new screen as well.